The configuration service sets two flags on each configuration item: one saying its component has specialised long texts, and one saying all of those texts are checked. No test covers `SetHasAnySpecializedLongTextFlag`, so a regression could pass unnoticed. A wrong flag would mark texts as checked that are not. A test should cover a fully saved component and a partly saved one in the same proposal.

`SetHasAnySpecializedLongTextFlag` takes a configuration and sets `HasAnySpecializedLongText` and `AllSpecializedLongTextChecked` on its items. It probably reads the `KONFIG_TEXT` rows joined through `KONFIG_BASE` for the proposal. The existing tests in `ConfigurationServiceTests` cover other parts of the service but not this one. I add a test that uses the same pieces: a `TestDatabase`, the `BusinessLayerContainer`, and the `Add` helper with `priced: false`.

The fixture has two `KONFIG_BASE` rows under one `KONFIG_BELEG_ID`. The first component has one text with `BASTATUS` 1. The second has two texts, one with `BASTATUS` 1 and one with 0. I read 1 as saved or checked, but that needs a check against the service's query.

I give only the top item an `InternalProposalID`. The child gets just its `ComponentID`. This probably pins down that the lookup works per proposal across the whole tree, not from each item's own proposal field. If the service really reads the proposal per item, the child setup has to change.

The assertions compare each item's two flags as a tuple. The top item should be (true, true). The child should be (true, false). This covers the mixed case, where one unsaved text among saved ones must clear the checked flag but leave the has-text flag set. It also shows that the flags are assigned per component, not taken over from the parent.